The configurator form's code has accumulated redundant constructs that make it harder to read and maintain. In the backcolor-reset loops for the InMag and InECU lists, and in the one just above them, each loop tests the same Tag comparison twice in a row. GetCBSelectedIndex goes through a temporary variable for no reason. Get2CharToInt sets a placeholder value and then overwrites it at once. ClearText_Leave creates a throwaway ComboBox and calls ToString on a value that is already a string. I want these cleaned up with no change in behaviour, so the form reads more plainly.

I start with the backcolor-reset loops. There is one for each input-type list (InMag, InECU, and the one before them). Each iterates the group numbers, compares them against the control's Tag parsed with Convert.ToInt16, and sets BackColor to White on a match. The same comparison appears twice, one if nested inside an identical if. The outer test is exactly the inner test, so the inner one is always true once reached. Collapsing it to a single if with the existing comment kept gives the same result. The exception behaviour also stays the same. The comment above the loops says a null Tag throws on ToString and a non-numeric Tag throws in Convert.ToInt16. The outer condition already evaluates that expression first, so dropping the duplicate does not change when or whether it throws. It only removes a second parse that could never throw, since the first one had already succeeded. I am not adding Tag validation here, because that would be a behaviour change and this is meant to be a pure tidy-up.

GetCBSelectedIndex copies SelectedIndex into a local int and then casts it to byte. Returning the cast directly is equivalent. A SelectedIndex of -1 still wraps to 255 exactly as before. I leave that as it is and do not try to fix it here. Callers probably depend on the current value, and that needs its own look.

Get2CharToInt declares TmpStr as "0" and then reassigns it straight away from the two characters at offset*2 and offset*2+1. The initial value is dead, so declaring and assigning in one statement is equivalent. Indexing beyond the string still throws the same way, and the hex parse is unchanged.

In ClearText_Leave, thecomboBox is initialised with a new ComboBox that is never used. Inside the type check the code assigns the sender to it. I want to declare it without an initialiser. First I need to be sure of definite assignment: every read of thecomboBox must happen inside the branch where it is assigned from sender. The loop and the intFoundit handling appear to sit inside that branch. If any use falls outside it, the compiler will flag it, and I would move the declaration rather than bring the dummy back. Dropping the dummy also avoids creating a control that is never disposed. Text is already a string, so calling ToString on it does nothing. A null Text is not a new concern, because ToString on null would have thrown just as ToUpper does.

Nothing else in the file needs to change for this. All method signatures stay the same, and the event wiring for ClearText_Leave is unaffected.

As for tests, these should be characterisation checks that show behaviour is identical. Get2CharToInt should return the same values for known hex pairs at various offsets. GetCBSelectedIndex should map SelectedIndex values, including -1, the same as before. The backcolor loops should set White only on matching tags and still throw for a null or non-numeric Tag. ClearText_Leave should find the item by case-insensitive text match exactly as before.